The near lookup that assigns floor pieces and edge points to an area uses a hard-coded reach of 2.5 in two places in LevelMesh. The grid keeps its own near-reach value privately, so the two can quietly drift apart. Both call sites should follow the grid's own setting, the way the wider fallback lookup already does.

At present, floor pieces and edge midpoints both get their area in two steps. First comes a near lookup with count set to true and a reach of 2.5 written out as a literal. If that finds nothing, a wider lookup runs with count false and reach AreaGrid.Far. The wider step already names the grid's constant. The near step repeats a number that AreaGrid also holds as Reach, but Reach is private, so LevelMesh cannot name it. If someone tunes Reach in the grid, these lookups keep the old 2.5 and drift from the grid's idea of "close by" without any warning.

The fix is to make Reach public next to Far and use AreaGrid.Reach at both call sites. I prefer this to adding a default parameter on AreaAt because the calls stay explicit and match the Far pattern. The value stays 2.5, so behaviour should not change: island triangles still get -1, and the fallback order is the same. A test would check that area assignment for a sample mesh is identical before and after. Any other callers that pass 2.5 directly probably need a look too.